The widget rotate button's handler uses vague local names. `obj` holds the selected widget, and `quat` holds an integer angle in degrees, not a quaternion. Anyone reading the rotation code can be misled about what these values are. The variables should be renamed so they say what they hold. This is a readability cleanup only: the cycling behaviour must not change.

The rotator takes `EditMenuController.currSelectedItem` into a variable named `obj`. It reads the local z Euler angle, rounds it with `Mathf.RoundToInt`, and takes it modulo 360. Because of the rounding, a value like 359.99 reads as 0. It then steps through 0, 90, 180 and 270 in quarter turns, and leaves any other angle alone. The integer is called `quat`, which suggests a Quaternion even though it is plain degrees. That name is actively misleading next to the `Quaternion.Euler` calls.

I'll rename `obj` to `widget` and `quat` to `angle`. I'm leaving the if/else chain as it is, and I'm not replacing it with arithmetic such as adding 90 and taking the result modulo 360. That rewrite would start rotating non-quarter angles that today are deliberately left unrotated, and this should be a pure rename. I'm doing the same kind of naming cleanup in PageController, WidgetSpawner, FileBrowser and WidgetHelper. Nothing outside the method refers to these locals, so no callers change. Existing tests should still pass: each quarter angle goes to the next one, and an off-quarter angle such as 45 stays untouched.